When a listed resource fails to download during the resource update check, the new version file still gets downloaded and saved locally. The game then believes the missing resource is current and never fetches it again. The local version file should only advance once every resource has arrived.

Right now `Update` pops the next entry from `updateRes` whenever the list is non-empty and starts a `WWW` for it. The version file is the last entry, so it gets requested alongside whatever resources are still in flight. If one of those resources fails, either through the `download faild` branch or the branch for an error from the server, the new version file still lands locally. It then records versions for files we don't actually have. I want to hold back that last entry: it only starts when it is the sole item left in `updateRes` and `downLoadingList` is empty. On any failure I'll remove `resVersionFile` from `updateRes` so it never goes out. That leaves the old local version file in place, and the next check will fetch the resource again.

Dropping the entry on failure is simpler than adding a separate "failed" flag. The list is already the thing that drives the downloads. I still need to check how the loop decides it is finished and moves `stepFlag` to 2, probably by counting `targetFileDownloaded` against the target count. If it compares against a count that still includes the version file, removing that entry might stall the loop. The test should list two files, `a.txt` and a missing `c.txt`, with an older local version file. It should assert that `stepFlag` reaches 2, that `a.txt` is updated, and that the local version file is unchanged.